The test run shares the program's real settings folders with earlier runs and with the desktop program. Charts and layouts saved by one run come back in the next, so results depend on leftover state. Each run should start like a first start on a clean machine.

Today the module initializer only calls Assembly.SetEntryAssembly with the UI App's assembly, so the program under test finds its entry assembly. Where it reads and writes settings is left to the environment. On a machine that honours XDG_CONFIG_HOME and XDG_DATA_HOME, every run probably lands in the user's ordinary config and data folders. Saved charts and layouts from earlier runs, or from real use, then feed into new runs. That is a likely source of tests that only fail on a second run.

I want to point those two variables at fresh folders before anything reads them. The module initializer is the earliest hook, so I set them there: "config" and "data" folders under a new temp directory with the prefix garvaria-tests-. This is cheaper than deleting files between tests, and it leaves the user's real settings untouched. It only helps if the settings paths really come from these variables, which still needs a look on Windows. Any code that caches paths in a static before the module initializer runs would also miss the new folders.

Other tests change alongside this. ChartTradingTests now loads and clears the symbol cache itself. ContainerTests disposes the container's SymbolsViewModel so it stops following later logins. A test should confirm that a second run starts with no saved charts.